The AST node code in cytanor.report.formula.ast is full of redundant casts: double casts through object and object[] when copying or collecting argument arrays, and casts to object before calls like append. They make clone, toString and GetChildren hard to read without changing what the code does. The goal is the same behaviour with the noise gone, consistently across the AST classes.

In UserFunctionCall the clone method copies `arguments` by casting it to object[], passing it to java.util.Arrays.copyOf, then casting back through object[] and object to Evaluable[]. The string builder appends `(object) arguments[i]`. GetChildren passes `(object[]) arguments` to CollectNodes and casts the toArray result through object[] before IAstNode[]. Arrays in this code are covariant, so Evaluable[] already converts to object[] implicitly. The inner casts change nothing. I drop them and keep only the cast needed to go back from copyOf's result to Evaluable[] and from toArray's result to IAstNode[]. I keep the outer `(object)` on the clone line, because it is harmless and leaves the conversion path unchanged.

One risk is overload resolution. Without the cast, `buf.append(arguments[i])` might bind to a different append overload than append(object). That would change the output, so it needs checking. CollectNodes probably takes object[]; if it has a typed overload, that needs a look too. The same cleanup applies in EvaluableSequence, ConditionalNode, the Java-function call node and the others. Tests should check that a cloned call keeps the same argument nodes in a separate array, and that toString and GetChildren output, including the null result when there are no children, stays identical.